This manager has no way to discard a suspended invoice itself. It should remove a suspended invoice the same way BranchFacade.DeleteFacturaSuspendida does: delete its sold voucher, unlink its delivery notes, and leave saving to the caller. Separately, the ML sales total no longer compiles, or compares wrongly, now that the grouped sign value is an integer rather than a Signo.

Today, cleaning up a suspended invoice goes through BranchFacade.DeleteFacturaSuspendida, which probably commits on its own. Inside this manager I need the same cleanup as part of a larger unit of work. So I am adding a private helper that uses the manager's Context. It loads ValeVendido, the lines' PromocionesAplicadas and Remitos only if they are null. It then deletes the voucher when there is one, clears Remitos so the delivery notes survive unlinked, and deletes the invoice. It does not call SaveChanges, so the caller decides when everything is committed. I load the line promotions so that the invoice's delete can include them. Whether they cascade still needs a look. Calling the facade instead would save partway through, which is why I don't.

In CalculateTotalVentasML, item.signo now comes through as an int, as tMedioPago does elsewhere. Comparing it to the enum must cast Signo.Negativo to int so that negative totals still flip sign before conversion. A test should delete a suspended invoice that has a voucher and delivery notes, save, and check that the notes remain while the invoice and voucher are gone. A second test should check that negative-sign totals are subtracted.